The Galaxy report shows a negative "return after expenses" 100 times too large, because only positive values are scaled down before formatting. It also lists a fund withdrawal twice when a product has two included investment withdrawals. Negative returns should be scaled like positive ones, and each fund withdrawal should appear once per product however many qualifying withdrawals there are.

LowReturnAfterExpenses and HighReturnAfterExpenses copy the rule used for the reduction in yield figures: they read ReturnAfterExpenses from LowRIYResult or HighRIYResult, default it to 0, and divide by 100 only when the value is greater than 0. That rule suits reduction in yield, which is probably never negative. A return after expenses can be negative, though, and then it reaches ToString(formatStr) unscaled. I change the test to a non-zero check. Zero needs no division anyway, so this is the same as dividing every value. I leave the reduction-in-yield methods alone and rewrite the doc comment so it says negative values are scaled too.

DetermineFundListContentForWithdrawals loops over the product's withdrawals and adds the fund for each one that matches, which is the duplication the comment describes. I add a break after the first matching withdrawal, so the fund is added at most once, and update the comment. I prefer this to a Contains check on fundList, because equality on FundWithdrawal is unclear and the list could legitimately hold the same fund from elsewhere. Tests should cover: a negative return formats scaled by 100, zero formats as 0, and a product with two included investment withdrawals gives exactly one list entry.